The shared per-edge routing data type used throughout the edge router's path-search code has opaque names: the type itself and its members for "is this edge one we route here", "is it reversed", "get its route request chain", "get its descriptor", "add a helper node", "port candidates" and so on. Anyone reading the partial-routing, hyperedge and label-obstacle code has to guess at intent on every call. The type and those members need names that say what they do, consistently at every use, while routing behaviour stays exactly as it is today.

In this file the routing data object comes from configuration.LW9S() and is typed yWje. It is used in several places. In the main routing pass it filters graph.Edges with jWwE, gets a request chain with nWwY(edge, routingStyle), and checks reversal with hWj6. In the obstacle-building pass it hides edges that pass jWwE and keeps their IntermediateRoutingPoints, read through GWjc(edge), as obstacles. It also creates helper nodes with gWjn(PointD.Origin), both for fixed label obstacles and for label group nodes. The label pass at around line 498 filters with jWwE again, and both CreateObstacleNode overloads take a yWje, and the second calls gWjn. None of these names tell a reader what the call means. The comments around them already describe the intent in words, which shows that the names are the weak point.

From how the members are used, I can name them. jWwE is the test for edges handled in this routing step, so it becomes IsHierarchicalEdge. nWwY returns the oWPy request chain for an edge and routing style, so it becomes GetRouteProcess. hWj6 becomes IsReversedEdge. GWjc returns an EdgeRouterEdgeDescriptor, so it becomes GetEdgeDescriptor. gWjn adds a node at a point that exists only for routing, so it becomes AddFakeNode. Its partner KWjU, which takes two nodes and returns an Edge, becomes AddFakeEdge. The type becomes EdgeRoutingData. I am renaming the type and its members, not wrapping them behind an adapter. An adapter would leave two vocabularies side by side and add an indirection on hot loops over every edge.

The same type is used in other files, and those uses have to change in step or the build breaks. The hyperedge extension uses rWjv, QWjz, OWw5 and TWjf. These become HasBorderedNetworks, BorderedNetworks, GetBorderedNetwork and MapPortCandidates. The point-finding code uses lWjk, which becomes GetPortCandidates, and its parameter types become EdgeRoutingData. PartialRoutingExtension has doc comments that mention jWwE by name, so those comments need updating too. I will leave members whose purpose I cannot yet pin down with confidence, such as TWwX, and the LW9S accessor itself. Giving them a wrong name would be worse than leaving them opaque. The local variable he_finder keeps its name here to keep this step purely about the type's API.

There are edge cases to watch. A new name must not collide with an existing member or overload on the type. This matters most for GetPortCandidates and MapPortCandidates, whose boolean arguments (isSource, and the side flag) must keep their meaning. Any reflection or string-based lookup of these members would silently break, so I should search for one. Every caller must move at once, including files not in front of me right now, so I will rely on the compiler and a full-solution search rather than on the files I touched.

No logic changes. The guards stay the same: the negated filter in the routing loop and the positive one in the hiding loop. The null and emptiness check on intermediate points stays. Fake nodes are still created at PointD.Origin before they are resized and moved. Because the behaviour is unchanged, no new unit test for the renamed members adds much value.

What a test should pin down is that results are unchanged. Existing edge router regression tests should pass without any change to expected results. A partial-routing case with split edges, a case with bordered hyperedges, and a case with fixed labels turned into obstacle nodes should give exactly the same paths and port assignments as before the rename.